When the price lookup on the definitions form fails partway, for example because the selected item has no matching row, the data reader is left open. Later database queries on the same connection may then fail. The reader should always be released, even when reading the price throws.

Right now setPriceLabel runs the price query through db.query, calls Read, pulls the price column by name, and only then calls Close. If Read finds no row, or the column index throws, Close is never reached. MySQL generally allows only one open reader per connection, so later queries on the shared connection probably start failing until something resets it. I'm scoping the reader with a using block, which disposes it on both the normal and the exceptional path. That is simpler than a try/finally and matches how the rest of the method can keep using a plain string local.

An exception from a missing row still propagates to the caller. Only the reader leak goes away. A test should select an id with no price row, let the call throw, and then check that a following query on the same db still succeeds. Other db.query call sites probably need the same look.